The timesheet calculation actions name the source of a day-type change in many different ways: User, Manual, InitValues, Default, NotModified and others. These names do not agree with each other or with the change-source type. Every action should use the same set of names, so that "set by the user" and "never changed" mean one thing across all recalculations.

This action returns early unless the day is of type W and its TypeModificationSource is TimesheetDayChange.User. When the day has work recorded, it sets the day type to None, sets the source to InitValues and sets ModificationDate to DateTime.MinValue, so the day counts as never changed. The other actions express the same two ideas with different names. "By hand" appears as Manual or User, and "untouched" appears as NotModified, Default or Auto. Those names probably no longer match the enum at all, so a single vocabulary is needed. I map the user case to ByUser and the reset case to None. None is the value another action checks before it sends a day type back to None, so a reset day here must land on exactly that value.

I could add aliases to the enum instead, but that would keep the drift alive. Every other action that reads or writes the source has to be mapped the same way, including the property that treats ByUser or FromCalendar W days as special. The reset of ModificationDate and the check for recorded work stay as they are. A test should pin down four things. A user-set W day with work becomes None, with source None and date MinValue. A user-set W day without work keeps its type. W days from other sources are left alone. The action that resets None-sourced days then treats the reset day as unchanged.